The video snaps page tests each carry their own copies of the same small helpers: reading a column of a row in lvwGames, selecting a row on its tab, clicking a handler, and waiting for a dialog to appear before acting on it. Temp-folder creation is duplicated across other test classes too. Fixing one copy (for example the Mono selection workaround) means fixing all of them. These helpers should exist once and be shared by every test class, with tests behaving as before.

This test class defines Column, Select, Click and When privately, and a sibling test class has nearly identical copies. The only difference is that the sibling's Select can match on any column, while this one matches on item.Text, which is the first subitem. When builds a WinForms Timer, adds it to the class's timers list so the test can dispose it later, and polls Application.OpenForms for a visible form of type T, then stops itself and runs the action. I am moving these into the shared App helper class as public statics and bringing them in with a static using of App. Select keeps the optional column parameter defaulting to 0, so this file's calls, which pass only a name, still behave the same. The shared helpers use App.Field instead of the local Get. Get, Games and Enabled stay local where they are.

When needs more care. A static helper cannot reach an instance's timers list, so App.When returns the timer and says the caller disposes it. I keep a one-line instance When<T> here that adds the returned timer to timers. That keeps disposal owned by the test and leaves callers such as Note unchanged. Inside it I write App.When explicitly, because the local method shadows the static import and a bare When would call itself. TempFolder takes a prefix so the conversion and utility tests keep their folder names. No new tests are needed: the existing page tests should still pass, and they confirm that selection, column reads and dialog handling behave as they did.